The pack-process screen's only test merges two packs by typing their pallet numbers and then cancels. Other paths users rely on every day go unchecked. Nothing checks that a pallet of a different size is refused. Nothing checks that searching from an entered pallet lists every open pallet like it. Nothing checks that a saved process opens again by its number. A break in any of these would go unnoticed. I want the test to cover the whole flow: a mismatched pallet is rejected, the search finds the matching packs, they merge, the process reopens by number, and cancel restores stock.

Today the merge test seeds two finish-goods packs, T05F1 and T05F2, each 2 pcs / 100 kg of size 1.0X100X200. It opens CSPP from the menu and adds both pallets by hand. It sets SpnMergePack to 1, clicks BtnSetPack and saves. It then checks that the two packs are consumed under the new process number and that a 200 kg pack sits under it, then cancels. It never touches BtnSearchPallete or the size check in the add path. It also never reopens a process through TbxProcessNo, which is the normal way a user returns to a process before cancelling it.

I extend this one test rather than writing separate ones. The reopen step needs a real saved process, and this test already creates one and holds its processNo. Building that state again in a second test would repeat the whole setup. So the test becomes one longer story, and I rename it CSPP_SearchedPacksMergedIntoOne_ReopenedAndCancelled to say so.

For the refusal, I seed a third pack, T05F3, with the same material and customer but size 1.0X100X300. The user adds T05F1 first and then tries T05F3. The test expects a message containing "match to First Pallet No." I give all three rows a PART_CODE of T05PART. The search probably matches on part code as well as size and material, and with that column left empty it might find nothing or find the wrong packs. I still need to confirm exactly which fields the search compares.

For the search, the user types T05F2, leaves the box and clicks BtnSearchPallete. DataTable_PreProcess should then list exactly T05F1 and T05F2. That one assertion pins three things. The refused T05F3 was never added, the search leaves it out because its size differs, and T05F1 is not listed twice even though it was already in the table. I compare a comma-joined list of PACK_NO values, so the assertion also depends on row order. The search probably sorts by pack number, and if it does not, this is where the test would break. I clear messages afterwards so the later "Data Cancelled." check only sees its own message.

The merge, save and stock assertions stay as they are, because they still describe the same outcome: two packs consumed, 200 kg under the new IN_NO. After them, I click BtnClear, type processNo into TbxProcessNo and leave the box. The screen should reload the pre-process pallets as T05F1 and T05F2 and show exactly one post-process row. Cancel then runs on the reloaded state, not on the state left in memory from the save. That is the real-world path, and it matters because cancel has to rebuild what to restore from the database. The existing cancel assertions then confirm the packs go back to stock and the new pack is removed.

A small helper lambda, packs, reads a named DataTable member and joins its PACK_NO values. I use it for the same list check after the search and after the reopen. The MakeCuttingJob fixture and the UseDatabase setup stay as they are. If the form code needs fixes to make these paths work, those go in alongside this, but this test is what defines the expected behaviour.